Two comments in the monitoring refresh code describe behaviour the code does not have. One talks about delivery group and machine loads where cloud connectors are loaded. The other describes a null-flag rule for filtering delivery groups. Both should state what the code actually does, so readers are not misled.

The first comment sits above the branch that checks connectionBreakdownsMatch and !snapshotBuilder.IsLoading and then adds closure.RefreshCloudConnectors. It claims the pass never runs both LoadDeliveryGroups and LoadMachines, but this block is about cloud connectors. The alternative branch probably reaches them through the connector lookup once that is ready, and I still need to confirm that reading before I write it down. So the comment should say that only one of the two cloud connector loads is added: either directly or through the lookup.

The second comment says a group with a null filter flag counts as included. The filter is closure.IsDeliveryGroupIncluded, and my understanding is that it decides by whether the breakdown's scope allows the group's id, not by a nullable flag. I still need to check its body to be sure. If that holds, the comment should describe the scope-by-id check instead. Both edits touch only comments, so runtime behaviour stays as it is and no test needs to change.